The RMB branch of BuyInfoModel picks a cost point code for each diamond pack by comparing against BuyInfoData constants, and that dependency gets in the way. Diamond pack items 19, 20, 21 and 22 must still map to codes "001" through "004", without relying on those constants.

When TypeCurrency is RMB, this branch starts costpointcodeNew at "001" and overrides it by comparing buyInfo.Id against BuyInfoData.BUY_ITEM_DIAMONDPACK_1 to _4. The problem is the reference to those BuyInfoData members. They are probably missing, renamed or out of step with the item table, and this file is the only one I'm touching. The pack ids I need are 19 to 22. I'll write those numbers straight into the comparisons and keep the order and the "001" to "004" codes as they are. Re-adding the constants would mean changing another file, so I'm not doing that.

Any other id still falls through to the default "001". That excludes id 19, but it gets the same code either way. I should grep the project for other uses of the BUY_ITEM_DIAMONDPACK names in case something else depends on them. A test should check that ids 19, 20, 21 and 22 give "001", "002", "003" and "004", and that some other RMB item id gets "001".